Two main-menu panels misbehave when reopened or closed. After the settings panel is closed with its close button and then opened again, it comes back still in its closed, out-of-place pose instead of where it belongs. Closing the shop with the shop button snaps the skin title, the ball circles and the frost away at once, so the frost's fade-out never plays; the locked ball's info and action panels also stay up. Reopening settings should show the panel normally, and closing the shop should fade the frost with everything on it. The behaviour should come from the game's own handlers, as in the shipped game.

For settings, the binding reads the menu's `settingsOpen` flag and only toggles the panel's active state and raycast target. The close button plays the panel's out animation, which leaves the panel in its out pose. When settings opens again, nothing resets that pose, so the panel appears where the close animation left it. Stopping `settingsPanelAnim` whenever the flag turns true should clear the animated state, so the panel shows in its resting place. I do this only on open. Stopping on close would cut off the out animation the close button has just started.

The shop has a wider problem. Its button runs a single lambda that decides on its own, from `shop.GetShopPanelOut()`, whether to open or close. On close it calls `shop.OnShopButton`, `menu.OnCloseShop` and `game.Show(app.currentBallIndex)`, then deactivates the title, the grid and `behindFrost` directly. Turning `behindFrost` off skips the "black-frost-out" animation that `Ui.Anim` gave it, and the level and action panels are never touched. This lambda makes decisions the controllers are meant to make.

Instead I register the controllers' own handlers on the button, in order: `menu.OnShopButton` first, then `shop.OnShopButton`. The menu hides the tube and ball on open and ignores taps while the shop is out or during play. The shop opens or closes its circles. The order matters because the menu has to read the shop's state before the shop flips it. I could have kept the lambda and only added the missing deactivations. That would still bypass the fade, and the wiring would keep guessing at logic the shop owns. Keeping wiring to plain calls keeps the scene honest about what the game itself does.

For the frost's fade-out to take everything with it, `ShopTitleText`, `ShopPanel`, `BallLevelPanel` and `BallActionPanel` need to be children of `behindFrost`, not of the shop. When the frost animates out and deactivates, its children go with it. I keep their local positions, and the frost is a full overlay, so the layout should not move. I need to check that the frost's sizing matches the shop rect and that `level-panel-pop-in` still looks right under the new parent.

Other pieces need a look. The old close path called `menu.OnCloseShop` and `game.Show` with the current ball. Once the lambda is gone, the shop's own close path, or the end of the frost's out animation, has to bring back the tube and ball with the chosen ball. That should be confirmed rather than assumed. The menu's guard against taps while the shop is out also has to exist as described. During play the button is already off screen, so the menu's in-play guard should rarely matter, but it is harmless.

Tests should drive these through the runner. Closing settings with its close button and reopening it should leave the panel in place, with the animation stopped. Opening the shop should hide the tube and ball and show the title and circles. Tapping the shop button again should let the frost fade out, after which the title, the circles and any open level or action panel are inactive and the tube and ball are back with the selected ball. A tap during the fade should not reopen the shop.